The form's resize code is full of `(int)(...)` casts around layout arithmetic that is already integer-only: control `Width`, `Height` and `Left` values with integer constants and `/ 2`. The casts hide the fact that the halving is integer division, and they make readers wonder whether some operand is floating point. The same kind of redundant cast appears across the project, for example around `Ayar.paraOndalikBasamak` in `Math.Round` calls. I want these redundant casts gone so the layout and rounding code reads plainly. Every computed position and every rounded value must stay exactly as it is today.

The resize handler positions several popups: `groupBoxBuyukResim`, `groupBoxaltisk`, `groupBox3` and `groupBoxy_yazdir`. Each is centred on the form with fixed offsets of 8 and 22. `groupBox2` is centred over `c1FlexGrid1`. The total labels and `comboBoxtpt` are placed a fixed distance from `groupBox1.Width`. Every one of these expressions is wrapped in `(int)(...)`. The operands are control sizes and positions, which are integers, together with integer literals. The whole expression is already an `int` and the divisions by 2 already truncate. The casts do nothing at runtime and only suggest, misleadingly, that a double might be involved.

The fix is to drop the outer cast and the extra parentheses it needed, leaving the arithmetic itself untouched. I do not want to "improve" the centring by switching to floating point and rounding, or by using a centring helper. Either would move controls by a pixel on odd sizes and change behaviour the comments document. The existing comments give worked examples I can check against. A form width of 1000 and a box width of 400 give 292. A grid with Left 10 and Width 800 and a box width of 500 give 810/2 - 250 + 8 = 163. Both still hold, because the expressions are identical apart from the cast.

Precedence and truncation need care. Removing `(int)(a / 2 - b / 2 - 8)` leaves `a / 2 - b / 2 - 8`, which is evaluated the same way. Each `/ 2` still truncates its own operand before the subtraction, so odd widths behave exactly as before. For `groupBox2` the inner parentheses around `c1FlexGrid1.Width + c1FlexGrid1.Left` must stay, since the sum has to be halved, not just the Left. The single-term assignments such as `groupBox1.Width - 508` are trivially unchanged. If the form is smaller than a popup the result goes negative, but that was equally true with the cast, so nothing new happens there.

The same cleanup belongs in the other forms. `Ayar.paraOndalikBasamak` and the local `kurFix` are `byte`s that convert implicitly to the `int` decimals parameter of `Math.Round(decimal, int, MidpointRounding)`. The `(int)` there is redundant, and the rounding mode `AwayFromZero` stays as it is. `new Font("Microsoft Sans Serif", (float)8)` can take a plain `8`, since the int literal converts to float. The `(int)this.picturemenu` comparisons against 1 and 2 can lose the cast as well. That holds as long as `picturemenu` is an integral type that promotes to int, which it probably is; I will confirm the declaration before touching it. If it turns out to be an enum, the cast is required and must stay.

Beyond those call sites nothing else should need to change. No signatures, fields or designer values are touched. I will still build, because the compiler is the real check here. If any operand I assumed was an `int` were actually floating point, dropping the cast would fail to compile rather than silently change a value. That makes this cleanup low-risk.

For tests, a layout check should pin the popup positions for a couple of form sizes, including an odd width and height, and compare them with the values the current code produces, such as the 292 example. The same applies to `groupBox2.Left` with the 163 example. On the money side, a rounding test using the comment's example should still produce 376.54: kurfiyat 12.50 times kur 30.1234 is 376.5425, rounded to 2 decimals. A midpoint case should confirm that halves still round away from zero.